The batch conversion feature has no automated tests. It has two modes: converting a whole folder into an output folder, and converting a selected list of files. It also has per-kind checkboxes for Word, Excel and PowerPoint. We want tests that run the real form to check that batch output lands where expected, is in the right font, and skips file kinds that are not ticked. Building these tests needs sample Word documents that can be created inside a chosen folder rather than anywhere in the temp directory.

Right now the Word tests build their sample document with a private helper, MakeDocx, which takes the Bijoy text and always writes to a random file name directly under Path.GetTempPath(). That is fine for single-file conversion, because those tests just pass the path to Convert. Batch folder mode is different. It converts everything in an input folder, so the fixtures must sit together in a fresh folder of their own. If they are scattered in the shared temp directory, a folder run would pick up unrelated files.

So I will give MakeDocx a folder parameter and make it internal, so a new batch test class can call it next to the matching Excel and PowerPoint helpers. Those helpers probably need the same folder argument and visibility, and I still need to check that. I prefer adding the parameter over copying the document builder into the batch tests, because one helper keeps the Bijoy paragraph, English run and numbered list item identical across suites. I am not giving it an overload with a default, because then the existing callers would still pass nothing and would not show where their files go. Instead the two existing Word tests pass Path.GetTempPath() explicitly, which keeps their behaviour as it is.

The batch tests should pin several things. A folder run with all three kinds ticked reports "3 file(s) converted." and writes each file under its own name into the output folder with correctly converted text. A Word-only run produces only the .docx. The convert button is enabled again afterwards. A selection run writes each file beside its input.